The deep-linking and logging services carry misleading leftovers. A comment claims the stream's Play flag is about sign-in finishing, and a logging handler's name does not match the message it handles. Both should read accurately, with behaviour left exactly as it is.

The deep-link handler calls stream.Play(false) with a comment saying autoPlay is false until sign-in completes and that sign-in will later turn it on. That no longer describes the argument. It probably marks whether the stream is a promoted placement, and a deep-linked stream is not one. I'm rewriting the comment to say that and leaving the call alone, since the false value is still right. It is worth a quick look at Play's signature to confirm what the parameter means before rewording.

While I'm in this file, OnInitParamsChanged can pass e.InitParams straight to InitParamsChanged, and StartService has a stray double semicolon to drop. In the logging service, OnAuthOwnerAddedMessage becomes OnAppOwnerChangedMessage, and Register and Unregister must use the same name. Nothing here changes behaviour, so existing tests should pass unchanged.